Several methods in the sprite and player classes carry needless local aliases. `var t = this;` or `var t3 = this;` is used to call members on the current instance, and `var t = true;` is ANDed into conditions where it changes nothing. They appear in PlayAnim, UpdateFrame, the Pos setter, NextMessage, MoveOn, UseGrid and the GetX/GetY getters. The aliases make the grid-bounds checks and message logic harder to read and review. The aim is to remove this clutter so the code reads directly, with every behaviour staying exactly as it is now.

Right now several members route calls through a local copy of `this`. PlayAnim and UpdateFrame call `t.ChangeSprite()`. The Pos setter calls `t.SetPos(value)`. GetX and GetY return `t.ReadPositionX()` and `t.ReadPositionY()`. MoveOn and UseGrid compute every grid index through the alias, as in `t3.GetX + x` or `t.GetY + b`. Separately, NextMessage and MoveOn declare `var t = true` and splice it into conditions: `messageTimer != null && t && messageTimer.Enabled`, `moveTimer != null && t && moveTimer.Enabled`, and the nextLevel check in MoveOn.

None of this carries meaning. In a class, `var t = this` is just another reference to the same object, so `t.Member` and `Member` resolve to the same call. A local `true` in the middle of an `&&` chain is the identity for AND and never short-circuits anything. The cost is readability. The bounds checks in MoveOn already pack four comparisons and a grid lookup onto one line, and the `t3.` prefixes make it harder to confirm that x is compared against 0 and 26, y against 0 and 15, and that the grid is indexed row y then column x. The `t &&` terms also invite a reader to wonder whether some toggle was meant to be there.

The fix I'm making is mechanical. I drop each alias declaration, call the members unqualified, and delete the `t &&` terms. I considered writing `this.GetX` explicitly instead. MoveOn already uses `this.dir = dir` where the parameter shadows the field, so `this.` has a real job there. GetX, GetY, ChangeSprite and SetPos have no shadowing, so an unqualified call is unambiguous and matches how the rest of the class reads. I'm keeping `this.dir` as it is. I'm also leaving `var r = false` in NextMessage, because it is the real return value and not a dummy.

On edge cases, I need to confirm the short-circuit order is unchanged. In NextMessage and MoveOn the null test on the timer still comes first, so `Enabled` is never read on a null timer. In the nextLevel check, `GridObject != null` still guards `.typeObject`. Removing the `t` term between them does not reorder anything. No local named `t` or `t3` is referenced anywhere else in these methods once the declarations go, so nothing dangles. GetX and GetY stay properties and keep delegating to ReadPositionX/ReadPositionY, and every caller sees the same values. The early `return` in UpdateFrame after `updater.Stop()` and the `KeyNotFoundException` behaviour of `anims[aname]` in PlayAnim are untouched.

Nothing outside these methods should need to change, since no signatures move. The getters and setter keep their names and accessibility. It is still worth a quick build to be sure none of these locals was captured by a lambda or referenced in some branch I'm not thinking of.

Tests can pin the behaviour this cleanup must preserve. MoveOn at each field edge should only play the "rotate" + dir animation and leave the position unchanged. So should a move onto a `CantGet` cell. A second MoveOn while moveTimer is running should return early but still update `dir`. NextMessage during typing should stop the timer, show the full message and return true. UseGrid facing out of the field should do nothing. Facing a nextLevel cell should leave `useRect.Visible` as it was. These tests should pass identically before and after the cleanup.